The analytics enums that UI code passes to the reporting bridge have grown an inconsistent mix of names: long snake_case identifiers with "event_tap_set_up_…" or "subcategory_set_up_…" prefixes, all-caps names, and PascalCase. The bridge-side enums are being renamed to short, PascalCase members, so the document-format picker code no longer builds against them. Update the format picker's analytics reporting to use the new member names, so that every format, orientation and "new size from this format" event still reports the same meaning as before.

The format picker builds its analytics reports from five enums: AnalyticsEventType, AnalyticsSubEventType, AnalyticsSubcategoryType, AnalyticsContentCategoryType and AnalyticsWorkflowType. For the Digital and Print modes it picks a subcategory that depends on whether `_formatPickerType` is `FormatPickerType.DocSetting`, then walks a chain of `nameLocalizationKey.Equals(...)` checks to choose the sub-event for each format. HighRes and Custom have their own subcategories, and both use the same retina sub-event. A separate method maps `FormatOrientation` to a sub-event and the picker mode to a subcategory and content category. A third method reports the "new size from this format" selection. All of these currently use the old long snake_case members.

The cause is simple. Across the UI, the enum members are being renamed to shorter PascalCase names. Other call sites in the same sweep change in the same way: the organizer's UIViewType values, the lesson card tour events, folder and document subcategories, and the What's New click events. Once the enum definitions change, every reference in this file to a renamed member stops compiling. So the task here is a faithful one-to-one substitution. The digital-change subcategory becomes `FormatDigital`, print-change becomes `FormatPrint`, and saved-format-select becomes `FormatSaved`. The format taps become `DigitalSquare`, `DigitalCurrentScreenSize`, `DigitalStandardScreen`, `DigitalWebIllustration`, `PrintLetter`, `PrintComicBook`, `PrintTabloid`, `PrintPoster`, `PrintA3` and `PrintA2`. Portrait and landscape become `FormatSwitchToPortraitOrientation` and `FormatSwitchToLandscapeOrientation`. The content category for print becomes `AnalyticsContentCategoryType.FormatPrint`, and the new-size event becomes `NewSizeFromFormat`.

I am only touching members that have actually been renamed. Several stay as they are for now: the retina and mobile-doc subcategories, `event_tap_set_up_retina_doc_format`, `category_screen_size`, `event_select` and `workflow_tap_home_doc_new_doc_overflow_edit`. Renaming those here would break the build, and so would guessing at names that don't exist. I could add aliases in the enum so the old names keep compiling. But that keeps two spellings for the same value, which defeats the point of the cleanup. The `FormatSaved` substitution has to reach all four mode branches, not just Digital and Print, because HighRes and Custom share that fallback. Some format keys in the Digital and Print chains, such as wide screen, small postcard and A4, also need checking so that any renamed members there are updated too.

The branch logic itself should not change. An unmatched localization key in the Digital branch still leaves `event_generic_unknown`, as the comment says. Custom still reports the same sub-event as HighRes and is told apart only by subcategory. The content category enum now has a member called `FormatPrint`, the same spelling as the subcategory member. Because they belong to different enum types, there is no ambiguity, but I have to qualify each one with its correct enum type.

One thing still needs a look: how the bridge turns these enums into what gets sent. If the outgoing string comes from the member name and not from a stored value or mapping, this rename would change the reported event names. Dashboards would then split. I'll check the bridge's conversion before relying on this being purely cosmetic.

For tests, the main check is that the project builds with no stale references. Beyond that, a test of the mapping should confirm a few things. Each localization key in the Digital and Print chains should produce the expected sub-event. `DocSetting` should select `FormatSaved` in every mode, and the other picker types should select the per-mode subcategory. Portrait and landscape should produce the two orientation sub-events. If the emitted payload strings can be captured, comparing them before and after would show whether the rename affects what is reported.